When the help button in the left menu is pressed, the help pop-up shows "Pomoc dla:" with no name of the view after it. Every view's title is empty in the built scene, so the header reads like a broken sentence. The help pop-up should name the current screen, for example "Pomoc dla: <i>Menu</i>", using a Polish title for each view. The help button's logic should also belong to the left menu itself rather than sit inline in the scene-building code.

Right now the scene builder wires helpBtn to an inline lambda. It takes View_LeftMenu.Instance.GetCurrentView(), gets that view's TutorialList and calls pop.Enable(l.viewTutorial). Nothing ever sets viewTitle on any View, so the pop-up's "Pomoc dla:" header has nothing to put after it. I'll move the lambda into a public Help method on View_LeftMenu. That method does the same thing through Tutorial_PopUp.Instance. The button behaviour then lives with the menu, and the builder just passes left.Help.

For the titles, I'd rather not hunt down each view one by one. I'll keep a single map from view object name to Polish title: View_Login → Logowanie, View_Menu → Menu, View_Main → Układanie zdań, Tutorial → Pomoc, P_MessageDisplay → Zdanie, and so on. Then I walk Resources.FindObjectsOfTypeAll(typeof(View)) and set viewTitle on each match. FindObjectsOfTypeAll catches inactive views too, which matters because most views start disabled. A view whose name isn't in the map keeps its current title. The keys must match the names as the objects actually carry them, including the misspelt View_Entertaiment, or that view silently gets no title. The menu test should tighten from a bare "Pomoc dla:" to "Pomoc dla: <i>Menu</i>", which pins both the lookup and the formatting.